The compression helpers in the Session namespace still use stream wrappers with unclear names, DecompressorInputStream and CompressorOutputStream, called through SetIsStreamOwner methods. They should use the standard SharpZipLib inflater and deflater streams instead, so the code is readable and matches the library's documented API.

Right now the decompress path wraps the source in a DecompressorInputStream and the compress path wraps the destination in a CompressorOutputStream built with a level. Both call SetIsStreamOwner and then copy through StreamUtils.Copy with a 4096-byte buffer. The wrapper names are unclear and do not match SharpZipLib's public API. Other code is moving to the named SharpZipLib types as well, such as ZipOutputStream and ZipInputStream. So I'll use InflaterInputStream and DeflaterOutputStream from the Compression.Streams namespace and set the IsStreamOwner property.

DeflaterOutputStream has no level argument, so I pass a new Deflater(level). I need to check that Deflater's default zlib header matches what the old compressor wrote. If it does not, data saved earlier may fail to inflate. The copy loop, the buffer and the try blocks stay as they are. A test should round-trip data at a few levels. It should also confirm that the source or destination stays open when isStreamOwner is false and is closed when it is true.